When I try to edit a workday that is still running, the app warns that the workday has not ended and goes back to the list, but the edit screen keeps loading the workday anyway, and more dialogs or errors can follow. It should show that single warning, return to the list and stop there. Pauses and projects changed on their sub-pages should also show up in the workday being edited.

In the loading routine, when the workday has no end, the code awaits ShowWarningAsync with WorkdayEditPage_WorkdayNotEnded and then Navigation.PopAsync. Nothing stops it after that, so it sets exist = true and carries on building workdayItem for a page that is already gone. That is probably where any extra dialogs come from. I return right after the pop, and first give workdayItem.pauses an empty list so nothing that reads it later finds it unset. A test should open a running workday from the list, wait for the warning, check that the list is showing again and CanExecute is back, then wait a little and check that exactly one more dialog was shown.

For the pause and project sub-pages, I subscribe on MessagingCenter to "WorkdayEdit_UpdatePauses" and "WorkdayEdit_UpdateProjects" just before pushing WorkdayEditPausesView or WorkdayEditProjectsView. The handlers forward the item to UpdatePauses or UpdateProjects, which ties each subscription to the moment the sub-page opens. I still need to check where these are unsubscribed. If the same subscriber is subscribed again each time a page opens, a handler could fire twice for one update.